The root namespace is spelled "Zennovik" throughout the codebase, but the project's name uses the capitalization "ZennoVik". Every namespace and using directive should adopt the "ZennoVik" spelling so code, tooling and references stay consistent with the project's name.

Right now this file, the selection state for clicking on the game area to build a ship, lives in Zennovik.Game.SelectionStates and imports Zennovik.Networking, Zennovik.Ships, Zennovik.Ships.Blueprints, Zennovik.Ships.Parts and Zennovik.Ships.Parts.Doors. C# identifiers are case-sensitive, so ZennoVik and Zennovik are different namespaces. The rename has to land in every file at once, both in the namespace declarations and in the using directives. A partial rename leaves unresolved usings and breaks the build. The Halfling usings are a separate library and stay untouched.

I am doing a plain textual rename rather than adding aliases or forwarding namespaces, because aliases would keep both spellings alive indefinitely. I still need to check for anything that stores type names as strings, such as reflective serialization, saved data or assembly-qualified names, because the new casing could break loading of existing data. The test here is that the whole solution compiles and that serialized content still round-trips.